In the card-eligibility path for TPIN generation, the local variables that receive the two flags from the card lookup are named `_custStatus` and `_jadFlag`. The rest of the TPIN code treats these values as the corporate and remedial flags. The names and the comment about the reserved log columns mislead anyone reading or changing the ATM eligibility check. I want the names and that comment to say what the values actually are, with no change in behaviour.

Right now the card path declares `_cif`, `_custStatus` and `_jadFlag`. It passes them by ref to `validateCardForTPINHelper`, writes `_custStatus` into `tranLog.RESERVED50_1`, and on the ATM channel hands `_custStatus` and `_jadFlag` to `checkIfTPINGenAllowed`. The sibling account-number paths do the same thing with `accCurr` and `accRelation`, and I'm renaming those at the same time. Whatever the helpers fill in, `checkIfTPINGenAllowed` gets it as the corporate flag and the remedial flag. So these local names, not the data, are what is wrong. The comment that calls RESERVED50_1 the "customer status" is wrong for the same reason.

I'm keeping this to a rename: `_corporateFlag` and `_remedialFlag`, plus the corrected comment. The values, their order in both calls, the early return when the lookup fails, the log columns, and the rule that only `ATMNetworkID` runs the eligibility check all stay as they are. The one thing I have to be careful about is argument order. If I swap two same-typed string arguments, it still compiles and silently reverses the check. I'll confirm the parameter order in `validateCardForTPINHelper`'s signature before settling the names. Tests should pin down that RESERVED50_1 still receives the first flag, and that ATM requests still run the eligibility check and non-ATM requests still get the CIF, exactly as before.